The April variant of Azazel cannot be used from managed code. Its wrapper has no way to wrap a demon that already exists natively. The field handles behind its properties, such as the veil cloth force, the upside-down burn count, easy mode and the last realm traverse time, are never resolved. The DelayAttachLookSource iterator's field and method handles stay zero, so calling them hands the runtime an empty handle. I want the demon and that iterator to be wrappable from native pointers, with every handle resolved against the live game, so reading state and stepping the coroutine work.

AzazelAprilBehaviour is a partial wrapper over SurvivalAzazelBehaviour. Its properties read native fields through NativeFieldInfoPtr_m_DefaultVeilClothForceUp, NativeFieldInfoPtr_m_UpsideDownBurnCount, NativeFieldInfoPtr_m_IsEasyMode and NativeFieldInfoPtr__LastRealmTraverseTime_k__BackingField. Nothing in this class sets those pointers. I still need to check whether they are declared anywhere else. The class also has no constructor that takes an IntPtr. The nested closures hold back references to the demon, and turning such a reference into a managed object needs that constructor. The nested iterator _DelayAttachLookSource_d__95 declares its field and method pointers, but its own comment says they are never assigned, so using them passes a zero handle to the runtime.

My fix follows the pattern the sibling wrappers use, SlaughterhouseAltarController, OptionsHelpers and AzazelKaiBehaviour's iterator. I add a pass-through IntPtr constructor and a static constructor. The static constructor resolves the class in Assembly-CSharp.dll, runs il2cpp_runtime_class_init, and then looks up each field by its native name. The backing field has to be looked up by its compiler-style name, including the angle brackets. The four pointers become private static readonly fields of the outer class. If they already exist somewhere else, that declaration has to go, or the build will fail on a duplicate.

For the iterator, I find its class with GetIl2CppNestedType under the outer class's pointer, using the native name "<DelayAttachLookSource>d__95". The outer pointer must already be stored when this runs. Class-pointer storage probably triggers the owning type's static constructor, but I want to confirm that, because a zero parent pointer would make the nested lookup fail quietly. That is also why the outer static constructor stores the class pointer first, before the nested types look themselves up under it.

I have no metadata token for the iterator's methods, so I bind them with GetIl2CppMethod by name, return type and parameter types. These are the .ctor taking System.Int32, MoveNext, and the explicitly implemented interface members. Those members need their full names, such as "System.IDisposable.Dispose" and "System.Collections.Generic.IEnumerator<System.Object>.get_Current", since that is how the runtime names them. A wrong type string gives a zero pointer rather than an error, so I copy each name exactly. The iterator also gets its own IntPtr constructor, because a coroutine returned from native code has to be wrapped, not created.

An alternative would be to resolve each handle lazily at first use. The surrounding code reads static readonly pointers directly, though, and every sibling wrapper resolves them all at type initialisation. Matching that keeps the access paths simple. The same kind of fix goes into the other wrappers that are missing it, the altar controller, OptionsHelpers and the Kai iterator among them. The closure classes in this file, such as __c__DisplayClass82_0, still need a look to see whether they have the same gap.

A test should load the game assembly and touch AzazelAprilBehaviour and _DelayAttachLookSource_d__95. It should then assert that the class pointers and every field and method pointer are non-zero, checking the nested class pointer separately. It should wrap a live demon from its pointer and read each property. It should also wrap a DelayAttachLookSource iterator and call MoveNext and Current to show the method bindings reach real code.